The game scene that the test harness builds does not come up the way a player would see it. The level controller and the bun table are created before the top bar (score, steps, target bar, pets, fog, bubbles), and the target bar starts inactive. When the board loads and refreshes the score and target display, that part of the HUD may not be there yet or may be hidden. The new job tests tap real tile pairs and read the score, step and target labels. The built scene should have a complete, visible HUD before the level and board start.

Today the method in Scenes that builds the game scene creates the cameras first. Next it creates the "GameLevel" object with its GameLevelController and the "BunTable" object with its BunTableController, prefabs, audio clips and the "Input" GuiDrag. Only after that does it build the "HUD": the user data labels, the target bar with its two icons, the floating labels, pets, fog and the "Bubbles" group. It then calls BuildGameDialogs. The target bar is created with the inactive flag passed to Obj, so it starts hidden.

The order probably matters because the components' lifecycle methods run roughly in creation order. Creating GameLevelController and BunTableController first means their setup may reach for the HUD's controller, labels or target bar before those exist. UserDataController now calls UpdateScoreInfo just before GameLevelController.Instance.OnGameTableLoaded(), so the score, step and target labels get written when the table finishes loading. The HUD objects need to exist by then. An inactive TargetBar is also a likely problem. Children built under an inactive parent may not run their setup, and lookups by name would not find them. The real game shows the bar once loading sets isTargetBarShow, so starting it hidden gives the test a scene the game never has.

One option is to make the controllers tolerate a missing HUD, with null checks or lazy lookups. But this is a problem of how the scene is put together, not of the game's logic, and I would rather not change game code to suit the harness. The direct fix is to move the whole level and board block so it runs after the bubbles and just before BuildGameDialogs. It still receives the same `level` and `game` values, so that call does not change. I will also build TargetBar active. The block moves as one piece, and nothing inside it changes: camera assignment, normalBoardBottomPos, the shade sprite, the prefab wiring, the reflection loop over AudioClip fields and the Input object all stay the same.

Things to watch: `gameCamera` and `uiCamera` are declared above both blocks, so moving the level block later leaves them in scope. Nothing in the HUD block uses `level`, `game`, `table` or `board`, so moving them down should compile. I still need to check that no HUD piece reads GameLevelController.Instance in its own setup. If one does, the new order would break it. Making the target bar active may also show it early in frames where the game expects it hidden. I should confirm that whatever shows or hides it based on isTargetBarShow still works.

Tests should pin down the played flow, not the build order itself. After starting a level and waiting past the load delay, the score and step labels should hold the level's values, and the target bar and both target icons should be findable. Linking a pair found by LinkablePair should then change the score and the step count. This test would have failed when the HUD was built after the board.